Opening a workbook that has no shared-string table can fail today. Sheets that contain only inline text and numbers, such as the ones XmlTools writes itself, should open and read normally. The string table should simply be empty. Reading any sheet of such a file matters, because our own output has exactly this shape.

Today GetStringTabelle looks for a SharedStringTablePart. If there is none, it calls AddNewPart on the workbook part, then reads SharedStringTable and falls back to a new, unattached table when that is null. The workbook is opened read-only here, so adding a part to the package is probably what breaks. Any file without shared strings then fails before a sheet can be read. Adding the part was never useful anyway, because the fresh part has no table and the one returned is detached from it.

So I stop creating a part. I take the table from an existing part if there is one, using a null-conditional, and otherwise return a new empty SharedStringTable, as the fallback already does. Opening the file read-write just to add an empty part would be wrong for a reader. I also update the comment to say why no part is added.

The test builds a workbook from XmlTools.AddCellWithText and AddCellWithNumber only, so there is no shared-string part. It checks that StringTabelle has no items, and that SetBlattData on the sheet followed by GetZahlVonXml still reads 2.5 from the number cell.